When no event can be prepared for a detection, for example because no event type is configured for California, the station's sample time is still recorded as processed. A later detection on the same sample then never sends the event, even after the configuration is fixed. Such detections should be retried.

In the task, detection marks the station's sample time in lastProcessedSampleTimestamps before the event is built. It then calls PrepareEvent with the measurement station, description and unique id, and passes the result straight to eventsCache.SetEvent. When PrepareEvent returns null, which probably happens when no event type entry matches, nothing valid is sent. The timestamp is still recorded, so a later detection on that sample time is skipped as already handled. The event for that sample is lost for good.

I'll check for a null omniaEvent right after PrepareEvent. When it is null, I remove the station's entry from lastProcessedSampleTimestamps and return before SetEvent and the "Traffic Event Created" log. I'm choosing not to reorder things so the timestamp is set only after success, because that would move the duplicate guard and let concurrent detections slip through. Undoing the mark only on this failure path is narrower. The test starts with a California type name that matches nothing and asserts that no event is sent. It then fixes the config, adds a sample one second after that sample time, and expects exactly one event with uuid AID-101 plus the original sample time.